In the emission recoloring code, each material slot's "changed" flag starts from a method-level variable that reads like a running total across slots but is never updated. This makes the per-slot logic confusing to read. The slot check should plainly start fresh, with recoloring behavior unchanged.

In RecolorRendererEmission, a local changedAnyMaterial is declared false at the top. Inside the per-slot loop, the slot's changed flag is seeded from it before the RecolorEmissionProperty calls for _EmissionColor and _EmissiveColor, and the named-effect _Color call, are OR-ed in. The name suggests the variable accumulates results from earlier slots, so a reader might think one changed slot makes later slots count as changed too. As far as I can tell, nothing in the method ever assigns it after that declaration, so it is always false. The seed is dead weight that misleads rather than a real carry-over.

I'll drop the variable and start each slot's flag at false. Wiring it up as a true accumulator is not the goal: it would make each slot depend on the ones before it. Dropping it should not change behavior. The property-block read still starts from the slot's existing overrides. A test should confirm that a slot with no emission or named-effect color still comes out unchanged even when an earlier slot was recolored.